Tests that need a UI prefab with a custom component have to hand-build the placeholder themselves: create the GameObject, add a "body" child, and register it in the YooAssets package under a path they spell out. This repeats the setup logic in the Program class and can drift from it, for example in path or structure. Tests should be able to ask for a placeholder UI prefab of a given UI_Name and component type, built exactly the same way as the default ones.

Right now, Program's setup loops over every UI_Name. For each name that UIConfigure.ReadInfo resolves, it builds a GameObject with a RectTransform and a UIBase, adds a "body" child, and registers it in the package at info.m_resourcePath. UIManagerTests repeats the same steps inline for a CountingUI on "Node", but it hardcodes UIManager.PrafebPath + "Node" instead of reading the configured path. That path probably matches today, but nothing keeps the two in step. I'll move the loop body into a public static helper that takes the name and the component type, and call it from both the loop and the test constructor. The component type is a parameter rather than a generic argument because the loop already works with Type. The helper fetches the package through YooAssets.GetPackage(Config.PackageName) rather than being handed one, so callers outside setup don't need a reference to it. That only works if the package has already been created.

Edge cases: when ReadInfo fails, the helper silently does nothing. The test would then get no prefab, so I still need to confirm UI_Name.Node has a configure entry. Calling the helper again for Node replaces UIBase with CountingUI, which assumes AddAsset overwrites an existing entry; I still need to check that. The test should pin down that opening Node actually instantiates a CountingUI with a "body" child.